The ending/clear-score screen indexes player counters, event flags and the event list with bare integers: count_[3] for the total guest count, eventList_[50], [51] and [52] for the ending talk and the high- and low-score results, and EventFlagOn(3) for the flag set after the ending. Other screens do the same. A reader cannot tell what these numbers mean, and a wrong index could go unnoticed. The same lookups should instead use names that say what each slot is. Behavior must stay exactly as it is: the same scores, the same events and the same flag.

Right now the clear screen builds its score list from apdat_.player_.count_[3], which the row label says is the total guest count. Step 0 runs eventList_[50]. After that it runs eventList_[51] when the score is stored as a new record, or eventList_[52] when it is not, and on both paths it calls EventFlagOn(3) before the ticket grant, SaveNextGame and Pop. None of these numbers explains itself. The same problem shows up in the other screens that change alongside this one, such as the info screen, the menu, the sponsor screen and the customer logic. They all index count_, state_, the event flags and eventList_ by raw integer. The names those screens get, like Player.COUNT_TOTAL_GUEST, Player.FLAG_HARD and EventData.EV_MENU_OPEN, show the pattern I need to follow here.

I'll replace each literal with the matching named constant: game.Player.COUNT_TOTAL_GUEST for slot 3 of count_, EventData.EV_ENDING_TALK, EV_ENDING_HIGH_SCORE and EV_ENDING_LOW_SCORE for events 50, 51 and 52, and game.Player.FLAG_ENDING for flag 3. Player takes the game. qualifier here, just as the menu code does. A typed enum would change the signatures of count_, EventFlagOn and eventList_ across the whole project. Plain int constants keep every call site and the save data unchanged.

The risk is mapping a name to the wrong number. Flag 3 and count slot 3 are the same digit but belong to different tables, so FLAG_ENDING and COUNT_TOTAL_GUEST must each keep the value 3 in their own table. The other files and the constant declarations still need checking to confirm each value. A test should confirm that COUNT_TOTAL_GUEST is 3, that EV_ENDING_TALK, EV_ENDING_HIGH_SCORE and EV_ENDING_LOW_SCORE are 50, 51 and 52, and that FLAG_ENDING is 3. It should also confirm that the computed total points and the ending flag after the clear match what the old indices produced.